The OnlineObject business object uses a misspelled local, curency, and opaque names like l1 and l2 when it flattens list properties. In a sibling extensions namespace, a static class named String shadows System.String and makes code confusing to read. Clean up these names so the code is easier to maintain. Behaviour must stay exactly as it is.

In the OnlineObject constructor that takes an IDataReader, I loop over the fields. When I hit "Currency" I store the value in a local spelled curency and switch on it to pick a CultureInfo, with "bg-BG" as the default and "en-US" for USD. Further down, the default branch of the property conversion checks whether the type name starts with "List" or contains "[]". If so, it casts the property value to IEnumerable as l1, wraps each element in a new OnlineObject, collects them in l2 and returns that list. None of this logic is wrong. The names just hide intent, so I'll rename them to currency, values and objects.

The bigger naming hazard is the extensions class called String. Inside that namespace it collides with System.String, and files here use String as a type. I'll rename it to StringHelper. Any callers that invoke its members through the class name probably need updating, and that still needs a look. No new test is needed beyond confirming the build and that existing behaviour is unchanged.